The behaviour that keeps a parent's children's render bounds centred drifts. When a child moves, the parent shifts correctly once, but later frames keep shifting it instead of holding still. It should settle at the centred position and stay there while nothing changes.

The existing test builds a Row with children at -2 and 2, checks it centres at 0, then moves R to 4 and checks that after one Host.Frame the row sits at -1. It never looks at a second frame, so a correction that keeps being applied goes unnoticed. My guess is that the centring measures the children's bounds in a space that already includes the shift it just made, or adds an offset on top of the previous one instead of recomputing the target. Either way it treats an already centred layout as still off-centre.

The fix belongs in the centring code elsewhere. It should compute the desired offset from the children's positions relative to the parent and set the position to that value, rather than nudging it by a delta every frame. That makes the result idempotent. The test should pin the resting state: one more Host.Frame after the first correction, with the row still at -1.